Clearing a component's motor starter result should leave it plainly "not chosen". Today the electrical standard enumeration in ElectricalResources has only Unknown for this, so a cleared state cannot be told apart from a genuinely unknown standard. The reset helper also should not depend on a calculation instance, so other code can call it.

In the network calculation code there are two places where a component has no usable result. There I cast `calculateComponent.DesignElectricalNetworkComponent` to `IHasMotorStarterResult` and, if the cast works, call `this.SetMotorStarterResult` with `SolutionChoiceTypeEnumeration.NotSet` and three nulls to wipe the result. The solution choice has an explicit not-set value, but the standard enumeration (PrefabricatedAssembly, Ul, Unknown, ANSI = 13) does not. I am giving it a not-set member with the explicit value 14 next to ANSI, so existing numeric values do not shift. Anything that switches over that enumeration or saves it still needs a look.

I also plan to make `SetMotorStarterResult` static, probably, since it only writes to the component it is given. The two call sites here then drop the `this.` qualifier, and nothing else changes in them. Any other callers and the method body still need checking. A test should confirm that the reset leaves the solution choice at NotSet with null details, and that existing enumeration values keep their numbers.